In the tower upgrade popup, buying a tower skill takes its price out of the player's gold even when the player cannot afford it. The gold can then drop below zero, and the player still gets the skill. A skill should only be bought when the player has at least its price in gold. Otherwise nothing should happen: the gold stays as it is and the tower keeps its current stats. This matters because it lets players get skills for free and breaks the game's economy.

Today the skill purchase in PopupTowerUpgrade reads the price from towerData.info.arrSkills[openIndex].price. It calls update_gold with get_game_gold() minus that price, then increments arrOpenSkillLevel for the skill, with no check anywhere. The fix is an early return placed just before the gold is deducted, taken when get_game_gold() is below nUpPrice. Because nothing has changed at that point, a refused purchase leaves the gold, the skill level and the stats untouched. Having exactly the price is still enough. I check at the point of purchase rather than only disabling the button, because the handler is what the test drives directly and the button state could go stale. The regular upgrade path may already guard its price this way; that still needs a look.

For the test, I extend the existing TowerTests scenario. It sets gold to 1000, builds an archer at slot 5, and upgrades it to AT_4. Then it drops gold to 50 and tries on_btn_skill_upgrade_1, which costs 100. The earlier assertion used gold.Last(), so it has to point at index 4 now that more gold reads follow.

The wave is still running, so kills can add gold while the test runs. The new reading therefore only needs to fall between 50 and 74, allowing up to 24 from a kill. I also pin ArcherTower.m_curData's fCriticalRate at 1000 to show the skill's effect was not applied.